The DLC status condition in Fungus is broken when BooleanData is false. It always evaluates to false, yet the summary displays "!=". Setting BooleanData to false should mean "status differs", so authors can branch on a DLC not being in a given state.

Right now EvaluateCondition returns true only when DLCManager.GetStatus(DLCNumber) equals Status and BooleanData is true. With BooleanData false the whole expression is always false. The summary already presents that case as "!=", so an author who picks it gets a condition that never passes. The doc comment on BooleanData even admits this mismatch. The fix is to treat BooleanData as the expected result of the equality test: compare the status match to BooleanData. True then means "must match" and false means "must differ", in line with the summary.

I could instead branch on BooleanData and negate the comparison. Comparing the two booleans does the same thing in one expression. I'll update the comment on BooleanData and the inline comment to describe the new meaning. Tests should cover all four combinations: matching or differing status, with BooleanData true or false.